The card dialog decides whether a payment is being edited by checking its type against a bare number 2. The refund default config does the same with 0 and 3. These magic numbers hide which payment mode is meant and can drift from the payment mode definitions. The checks should name the payment mode they mean.

Right now the CardDialog constructor that takes a Payment only loads it for editing when its TypeId is 2. When it does, it adds the amount back to AmountPayable and fills txtAmount. The comment says "TypeId 2" without saying what that is. The intent is clearly "this is a card payment", so I want the pattern match to compare against the PaymentMode enum's Card value, cast to int because TypeId is an int. A plain constant would also work, but an enum already expresses the payment modes. Reusing it keeps one source of truth. I also update the comment to match.

This only preserves behaviour if PaymentMode.Card really equals 2, so I need to confirm that in the enum. The refund config default needs the same fix, using PaymentMode.Cash and PaymentMode.Credit in place of 0 and 3. Those values must match too. A test should check that a card payment still adds its amount to AmountPayable, and that a payment of another type leaves AmountPayable unchanged.